The player-info property that records the furthest boss reached is spelled `MaxBoosID` instead of `MaxBossID`. The typo spreads into every caller and test, which makes the code harder to search and read. The property should be spelled correctly everywhere it is used.

`Local_PlayInfo` exposes `MaxBoosID`. Its parse and `ToString` methods read and write it at position 4 of the dash-separated save string. The player component sets it on a fresh player, raises it in `ChangePlay_BossID` so it only ever grows, and reads it in `CheckAtk`. Two tests also read it when checking boss state after a tap. The misspelling is only in the identifier. Serialization is positional, so the saved format never contains the name.

That means I can rename the property outright without keeping an alias or migrating old saves. I rename the declaration, every read and write in the component, the comment that names it, and the test assertions. I also still need to search the rest of the project, such as UI code and any reflection or string lookups by name, for `MaxBoosID`. The existing tests remain the check. Their expected values for `CurBossID`, `MaxBossID` and `CurBossHP`, a tuple in one test and a `long` array in the other, stay the same and should pass against the renamed property.